In CharacterEnemy.FindObserveTargets, the two local arrays holding the tagged objects have joke names that say nothing about their contents. The arrays hold the objects tagged "Soldier" and "CivilianSoldier". Rename them so a reader can tell what each holds. The method's behaviour must stay exactly the same.

FindObserveTargets asks FindGameObjectsWithTag for the "Soldier" and "CivilianSoldier" objects. It stores them in muhammadAliAlis and kansanHerra. When both are non-null, it sizes observeTargets to the sum of their lengths and copies soldiers first, then civilian soldiers. The shared index i carries on past the end of the first loop. Neither name hints at the tag behind it. A maintainer has to trace each name back to its FindGameObjectsWithTag call to understand the copy loops, and the names read as noise in a class about enemies observing targets.

I'll rename them soldierObjects and civilianSoldierObjects, after the tags they come from. This is purely a rename. The null check, the array sizing, the loop bounds and the running index i all stay as they are, so the order of observeTargets does not change. I'm not tidying anything else here, such as merging the loops or changing the null handling. Both variables are locals, so no other code depends on their names. A test only needs to confirm that observeTargets contains the soldiers followed by the civilian soldiers, the same as before.